Today, once the match countdown is running, any single player who un-readies or quits cancels the start for everyone, even when two or more ready players are still left. The countdown should carry on as long as at least two active players stay ready. It should stop only when fewer than two remain, so one dropout doesn't spoil the start for the rest.

Right now CheckPlayersReadyAndStart counts every entry in PhotonNetwork.playerList whose "isPlayerReady" property is true. It returns true only when the round state is waitForPlayer and the count is above one. During startCountDown it always returns false. So whatever re-checks readiness after a cancel or a departure probably sees "not enough" and stops the start, however many players are still ready. The count also includes players marked IsInactive. A player who has quit can therefore still count as ready.

I'll let the check return true in startCountDown as well as waitForPlayer. That turns it into the answer to "do enough players stay ready". I'll also skip inactive players in the count. This widening has a cost at the Ready-click site. There, a true result sets startCountDown and calls SetTimer(10, startRound), so a late Ready during a running countdown would restart the timer. I'll guard that call so it only fires when the state is still waitForPlayer. The cancel and quit paths that use the result should probably be checked to confirm they read it this way. Tests should use three players. One of the three cancelling should leave the countdown running. One quitting should too, while a second departure should cancel it.